The app puts the user name and password into the request URL on every account call (sign-in, registration, e-mail and SMS verification, wallet lookup, messages), not only into the POST body. The remembered password in the registry is plain Base64 of ASCII bytes, so any non-ASCII character turns into '?' and does not come back. The password should travel only in the form body. The stored value should be tied to the current Windows user and keep any character intact. Passwords remembered by earlier versions must still load after the update.

Right now each request builds its fields in client.QueryString and then passes that same collection to UploadValues as the POST data. WebClient appends QueryString to the address it sends to, so loginUser, loginPass, ssid, version and mail go out twice: once in the URL and once in the form body. In this file that happens in the login method, which posts to Login.php, and in the registration method, which posts to Register2.php. The pattern repeats in the e-mail verification, both SMS verification paths, the wallet fetch and the message sender.

The fix for the requests is simple. I build a separate NameValueCollection, add the same keys, and post that, leaving client.QueryString empty. The keys and their order stay the same, including the mail flag of "1" or "0", so the server sees the same form. I don't want to just clear QueryString after posting, because it is read when the request goes out. A fresh collection per call makes it plain that nothing goes into the URL. Each file that does this needs the System.Collections.Specialized using, and I'll grep for any remaining QueryString use with UploadValues among the files not yet touched.

For storage, EncryptString currently turns the password into ASCII bytes and then Base64, and DecryptString reverses that. I'll encode as UTF-8 and wrap the bytes with ProtectedData.Protect in the CurrentUser scope, then Base64 the result so the registry value stays a string. DecryptString does Unprotect and UTF-8 decoding. This needs System.Security.Cryptography, and probably a project reference to System.Security for ProtectedData. I still need to check that. The comment where the PASSWORD key is written must stop describing the old ASCII behaviour.

The edge cases are in decoding. A value written by an earlier version is valid Base64 but not a protected blob, so Unprotect throws a CryptographicException. I catch that and fall back to the old ASCII reading, so a remembered password still loads after the update. Malformed Base64 still throws FormatException first and still yields "". A null input is still not caught, and the doc comment should say that alongside the new fallback. The fallback calls FromBase64String again, but that cannot fail at that point because the first call already succeeded. A value that is Base64 but not protected for this user, such as one copied from another account, also goes to the ASCII path and probably decodes into garbage, not an empty string. That is acceptable because sign-in will simply fail. Once a legacy password is loaded it is saved again in the new format the next time credentials are saved.

Tests should check that a password with non-ASCII characters survives EncryptString followed by DecryptString unchanged. They should check that a legacy ASCII Base64 string decodes to its original text, and that malformed input gives "". For the requests, a test against a local listener should confirm that the request URL has no query string and that the body holds loginUser, loginPass and the other fields.